The data element classes expose `IDataElement.CatalogPath` as read-only on their explicit interface implementation, so code that holds an `IDataElement` and tries to assign a catalog path to a `DEFeatureClassClass` (and its sibling DE classes) cannot do so. Callers need to be able to set the catalog path as well as read it, the same way they read it today.

Right now `DEFeatureClassClass` implements `ESRI.ArcGIS.Geodatabase.IDataElement.CatalogPath` explicitly as an extern InternalCall property with only a getter, marshalled as a BStr return. With no setter, the class cannot support assignment through the interface. If `IDataElement` declares the property as get/set, the class does not satisfy the interface contract. I expect that is the case, but I still need to check the interface declaration. I want to fix this by adding a setter to the existing explicit member, not by adding a public `CatalogPath` on the class. The class comment says explicit interface members are meant to be reachable only through the interface reference, so the fix should stay explicit.

The setter has to look like the other members. It gets its own `MethodImpl(InternalCall)` attribute, and its parameter is marshalled `In` as a BStr to match the getter's return. That way the runtime can forward it to the COM object. The same edit applies to every DE class that carries this property: DEParcelDataset, DERasterBand, DERasterDataset, DEFeatureDataset, DERasterCatalog, DEGPServer, DEServerConnection, and any others. A test should assign `CatalogPath` through an `IDataElement` reference and read the same string back.